The Bluetooth layer's public events are misspelled: every implementation of IBluetoothManager, and everything that listens to it, uses OnRecived and OnShooterProRecived. The typo spreads into handler names, such as BluetoothManager_OnRecived, and makes the API awkward to search for and easy to mistype. Related identifiers in the real manager are misspelled too, such as the receive thread and the characteristic UUID property. Subscribers should be able to use OnReceived and OnShooterProReceived. The bytes delivered, and when they are delivered, must not change at all.

This class implements IBluetoothManager. It declares the events OnStateChanged, OnRecived, OnShooterProRecived, OnDiscovered and OnError. Its send path does not talk to hardware. It looks at byte 8 of the outgoing packet, and in some branches at byte 0, and answers by raising OnRecived with a canned reply. Command 104 gets a fixed 42-byte reply. Command 100 gets a 10-byte acknowledgement. When byte 0 is 0x02 and byte 8 is 0x65, the reply is a packet built from several GetMeteoInfo blocks. The 0x66 command starts a timer whose period is 200 ms multiplied by `period`, and each tick raises the same kind of meteo packet. A further branch clears _started_102, disposes the timer and sends a 10-byte acknowledgement whose byte 8 is 0x67. A 0x68 command with byte 0 equal to 0x02 never reaches its own 10-byte acknowledgement, because 0x68 is 104 and the first branch answers it with the 42-byte reply. I leave every one of these byte arrays exactly as it is. Only the event they are raised through gets its new name.

The problem is only a name. OnRecived and OnShooterProRecived are declared on the IBluetoothManager interface, so every implementer has to use the same spelling. That is why the typo has spread into the real manager, into the RecordingBluetoothManager wrapper used in tests, and into the model's handler name. In the real manager the same misspelling also appears in _threadRecive and StartThreadRecive. The device info has a similar problem in CharacteristicUIID, which is better written as CharacteristicUuid.

I considered keeping the old names as obsolete events that forward to the new ones. That would mean declaring both names on the interface and duplicating the add/remove plumbing in every implementer, including the wrapper that already forwards each event explicitly. As far as I can tell, the only consumers are inside this solution: the model, the tests and the recording wrapper. So a straight rename across all of them is cleaner, and the compiler will catch any subscriber I miss.

The rename has to land in one step. The interface, the real manager, this class, RecordingBluetoothManager, the model's subscription and its BluetoothManager_OnReceived handler, and the test that subscribes to OnReceived all have to change together, or the build breaks. The doc comment on the interface mentions OnRecived by name, so I update that too. In this class OnShooterProRecived is only declared, but the declaration still has to follow the interface. Anything that refers to these members by string, such as reflection or bindings, will not be caught by the compiler and still needs a search. The same goes for any serialized settings that hold CharacteristicUIID as a key. That rename could affect stored device info, so I need to check how BluetoothDeviceInfo is persisted.

For tests, the existing Bluetooth test already subscribes to the event and collects packets. Once it uses OnReceived, it should show that replies still arrive through the renamed event. A useful check in this class is that sending command 104 raises OnReceived with the same 42-byte array as before, and command 100 raises the same 10-byte acknowledgement. Sending the 0x66 command and then the command that clears _started_102 should produce periodic meteo packets and then the acknowledgement. That confirms the rename did not disconnect any branch from its subscribers.